The dialog layout self-check in the workbench form is hard to read. Almost every JSON field it inspects is first assigned to one shared, reused element variable and only then read on the next line, so each check spans two statements. A few spots also spell out fully qualified type and LINQ names. I want the check rewritten so each field is read where it is used and the code reads plainly. The checks, their thresholds and every failure message must stay exactly as they are, because the self-check's output is what people compare between runs.

The check enumerates `probe.GetProperty("dialogs")` and counts each entry, marking it missing or otherwise comparing its width, height, paddings, font sizes, weights, alignments, line height, overflow and footer justification against fixed expectations. It then looks up `calResultDialog` to confirm its body scrolls and stays under the 80vh limit, and compares the success and failure title colours and icon display values. All of this funnels through a single `JsonElement prop` declared before the loop. It is overwritten roughly twenty times and reused after the loop for the long-content probe and the icon probe.

That shared variable is the main readability problem. Every read becomes an assign-then-read pair, and a reader has to track which property `prop` holds at each point. A later edit could easily read a stale value, for example by reading `prop` after the next assignment was moved. It buys nothing, since `GetProperty` returns a fresh value-type element each time. I want to drop the declaration and call `item.GetProperty(...)`, `longProbe.GetProperty(...)` or `iconProbe.GetProperty(...)` inline where the value is consumed. The missing check only needs to know whether the property exists, so it can discard the out value with `out _`.

I considered keeping a local per field, like `width` and `height`, for every check. That is fine where the value also goes into the message. Where a value is used only once, such as `hasClass`, `titleAlign`, `bodyAlign` and `bodyOverflowY`, an inline read inside the condition is clearer. In the icon comparison I rename `scColor` to `successColor`. I also give the failure icon element its own local, `failureIcon`, so the final condition no longer depends on whatever `prop` last held. The `new System.Drawing.Size(1480, 920)` call becomes `new Size(1480, 920)`. `System.Linq.Enumerable.First(...)` becomes the extension call `longList.EnumerateArray().First(...)`.

Those two shortenings depend on the file's using directives. I still need to check that this file imports `System.Drawing` and `System.Linq`. Because this is a Form subclass, `Size` is also an inherited property, but in a `new` expression the name is looked up as a type, so it should bind to the drawing struct once the namespace is imported. The comment beside the size says the 1480 width must match `expectedWidth`, and that still holds because the number does not move.

Behaviour must not change. The order of reads stays the same, so a missing property still throws at the same point and ends the check through the catch. `First` still throws when `calResultDialog` is absent. The comparisons stay as they are: 1.5px width tolerance, `maxHeight + 1`, the ordinal `StartsWith`/`EndsWith` padding tests, the 0.5 tolerances on 18px and 14px font sizes, the "700"/"bold" weight test, and the "22.4"/"1.6" line-height prefixes. The few places that re-read a property for the message, such as `titleWeight` and the long probe's `height`, stay as they are. Those reads are cheap and match the current output.

A test or manual run should confirm the check's output is unchanged. With conforming dialogs the summary should still pass. A deliberately broken dialog, such as a wrong width, single-token body padding, a missing dialog id or identical success and failure colours, should produce the same failure strings as before. It should also be confirmed that the file compiles without the fully qualified names.